The German identifiers in the core presenters and the web service manager contain many spelling mistakes. Examples are IstWettbewerbAbgeschlossenAnfodern, FehlerBeiRegisitrierungAufgetreten, TiereBewertungenFuerTeilnhemerAnzeigen, VergleichbewerterFreigebeAngefordert, and a local variable named Tierbewertung that shadows its own type name. These misspellings make the code hard to search and easy to misread, and every new caller has to copy them. The public events and methods should be named in correct German across the shared project, and subscribers and callers should be updated to match. Behaviour must not change.

The tier rating presenter uses several misspelled names. It subscribes WettbewerbFreigebenAngefordert to the view event VergleichbewerterFreigebeAngefordert. When SindBewertungenVollstaendig is true, it calls _webServiceManager.IstWettbewerbAbgeschlossenAnfodern. It hooks FehlerBeiRegisitrierungAufgetreten. It has a private method TiereBewertungenFuerTeilnhemerAnzeigen, which is named again in a comment in TierbewertungenAnsichtVorbereiten. The sheet-creation code also declares a local called Tierbewertung with a capital T, the same as the type it instantiates. That compiles, but it reads like a static reference to the type. Nothing is broken at runtime. The problem is readability and whether anyone can find these names by searching for them.

I want to fix this with plain renames and nothing more. Adding correctly spelled aliases next to the old names would keep both spellings alive and double the event surface. Since these members are internal to the solution, it is cleaner to rename them outright and fix every subscriber. Private members like TiereBewertungenFuerTeilnehmerAnzeigen and the local tierbewertung are only used in this class. Public events and methods cross file boundaries, so each rename has to be matched where the member is declared. In the web service manager that means IstWettbewerbAbgeschlossenAnfordern and FehlerBeiRegistrierungAufgetreten, including the place that invokes it. VergleichbewerterFreigabeAngefordert is declared on the rating view interface, and its implementing fragment probably raises it. Those files still need a look.

While I am in the web service manager, I am also fixing WebServiceErreignisseRegistrieren and TestMethodeTierbwertung. I am renaming the two count events VergleichbewerterAktualisieren and VergleichbewerterErstellen to VergleichsbewerterWurdeAktualisiert and VergleichsbewerterWurdeErstellt. That changes both the spelling and the form: as imperative verbs they read like commands, not notifications. Any subscribers to those two events have to be renamed too, and I will search the whole solution for them. The participant presenters need similar fixes: MannschaftKurzValidierenAnfordern, VornameWurdeGeaendert, ZurueckZurTeilnehmerHauptansicht, FragmentTeilnehmerHauptansichtAnzeigen, Wettbewerbsdatum, _ausgewaehlterTeilnehmer and _repositoryTierbewertungen. Their view interfaces and fragment implementations have to follow, because a missed interface member will only show up as a compile error in the platform project.

I am also renaming the lambda parameter in the FehlerBeiIstWettbewerbAbgeschlossenCompleted handler from result to fehler. The value is an error string that is passed to _logger.LogError, and the registration error handler further down already uses fehler. I am deliberately leaving the user-facing message texts alone, including the registration failure text "Wettbewerb konnte freigegeben werden! Fehler:". The misspelled property Manschaftsbewertung on Wettbewerb also stays for now. It is probably tied to stored data or the service contract, so renaming it is a separate decision.

The edge cases come from how C# events work. A subscriber that still uses an old event name will not compile, so the compiler catches it. Reflection, string-based bindings or platform layout files that refer to these names would not fail at compile time, though. I need to grep for the old spellings as strings as well, including in Android and iOS projects that are not open. The subscription order and the remove-before-add guard in the participant presenter stay as they are.

Tests should confirm that nothing changed in behaviour. Raising the renamed freigabe event on a fake view should still reach WettbewerbFreigebenAngefordert. A complete rating set should still lead to exactly one IstWettbewerbAbgeschlossenAnfordern call. Raising FehlerBeiRegistrierungAufgetreten should still hide the progress bar and log the error. A full solution build across all platform heads is the main check that no old name is left behind.